Automatic wire routing in the schematic view ("optimalize") still produces unreadable drawings. Wires cut through blocks, run along on top of wires of other nets, and pass through top-level ports. A wire whose port faces left, or whose target lies behind its source, gets a poor path. This shows up in designs such as a ripple-carry adder, and in feedback loops once outputs assigned from signals are drawn. Every wire should be drawn with right angles only, go around blocks, and keep apart from other nets, so that the schematic can be read.

Today DCreateConnectionPath assumes every wire leaves its source to the right and enters its target from the left. It first tries a straight run. Failing that, it tries a channel reused from a sibling wire of the same port, then channels from start.X + offset + shift up to end.X - offset, and it accepts only an x strictly between the two ports. If none fits, it uses a fallback. That fallback steps x1 right and x2 left, then pushes a lane below the blocks, each search capped at Tries = 100 steps. When a search gives up, it keeps whatever place it last tried. That place may still be blocked, so a wire can end up crossing a block or lying on another wire.

IsFree adds its own weaknesses. It shrinks each block by 6 horizontally rather than keeping a margin around it. It ignores ports as obstacles, and it ignores the stubs where other nets leave their ports. It counts a parallel run as a clash only within Spacing/2, and only across one axis.

I want one routine, Route, that searches properly and returns null instead of guessing. The side a wire leaves or enters comes from which half of its parent the connector sits on (Side). This lets left-facing ports and backward wires route naturally instead of being forced into the below-the-blocks fallback.

The obstacles are the blocks inflated by 5 and the ports of other wires. Ports with a parent are inflated by 4, and free-standing top-level ports are used as they are. The wire's own two ports are excluded so it can reach them. The runs to avoid are every segment of wires from other ports, plus a stub of length offset beside each connected connector of another net. The stub stops a run from lying along a port exit that some other wire needs.

The search has two stages. First it tries two-bend paths through a source channel: the shared channel of the same port first, when it is on the right side and reachable. Failing that, it tries four-bend paths that cross on any lane. Lanes are every Spacing-aligned y inside a bounds box, sorted so the one with the least total vertical travel comes first. The box is the union of ports and blocks, extended 80 up and sideways and 120 down, and clamped at 0 so nothing lands off the canvas.

Channels are generated by a helper. It starts at the offset, or closer when the next obstacle leaves less room. It walks outward while the horizontal run stays free, then steps back toward the port down to Spacing/2. A target channel must sit at least Spacing/2 beyond the target in the entry direction, so the final stub is not degenerate.

If no path clears the other wires, I rerun Route with others null, so only obstacles count. If even that fails, I add no bends. That is a known compromise, but it is better than a silently wrong path.

IsFree now checks obstacle intersection and then parallel runs within Spacing - 0.5 on both axes. Zero-length runs are skipped. The Tries constant becomes unused and goes.

Edge cases to watch: ports at the same height that face each other get the straight run only when both sides point toward each other. Lanes exactly at start.Y or end.Y are skipped, and x1 must differ from x2.

The test should run optimalize on the fan-out fixture and on a four-bit ripple adder. For every segment it should assert that the segment is axis-aligned and intersects no VHDLEntity rectangle. It should also assert that no segment overlaps a segment of a wire from a different source by more than a unit. The existing check that branches are marked should stay as it is.